The camera settings popup has naming that reads poorly. The handler it subscribes to the input manager's onButtonPressed event is named as if it responds to a button-down event, which is misleading next to the event it actually listens to. The helpers that adjust camera distance, height and rotation take a parameter called "i", which looks like a loop index rather than the adjustment value it really is. Please clean up these names so the code says what it does. Behaviour must not change, since players rely on these settings working exactly as now.

Right now SettingsCameraPopup subscribes HandleOnButtonDown to inputManager.onButtonPressed in Start and unsubscribes it in DisablePopup. Inside, the handler matches the pressed button's name against AllButtons entries and calls ChangeDistance, ChangeHeight or ChangeRotation. Each of those takes a float named i and adds it either to the normal value (distance, height, rotation) or to the reverse one (reverseDistance, reverseHeight, rotationReverse) on cameraPropertiesSaves, depending on whether backCameraIsActive is false. The logic is sound. The names are the problem: the handler name suggests a different event than the one wired up, and i hides the fact that the argument is an increment.

I'll rename the handler to HandleOnButtonPressed so it mirrors onButtonPressed, and rename i to amount in all three Change methods. The handler must be renamed in three places together: the declaration, the += in Start and the -= in DisablePopup. If the unsubscribe pointed at a different method group than the subscribe, the delegate would never be removed. The popup would then keep reacting to input after it is disabled. The handler is private and the Change methods are private too, so nothing outside the class should reference these names. I'd still search the project for string-based references such as SendMessage or Invoke with the old name, just in case. The handler's parameter list, GameObject button and Vector2 position, stays unchanged, so it still matches the event's delegate type.

I'm deliberately not touching the Debug.Log text "HandleOnButtonDown" inside the handler, or the other log calls. Changing log strings is a separate concern, and keeping this a pure rename makes review trivial. I'm also not restructuring the repeated LevelManager.Instance.inGameCameraManager chains, even though they invite a local variable. That would mix a refactor into a naming cleanup.

No behaviour changes, so a test only needs to confirm parity. Pressing the distance negative button should still call ChangeDistance and change distance, or reverseDistance when the back camera is active. After DisablePopup, further onButtonPressed events should no longer reach the popup, which confirms the subscribe and unsubscribe still refer to the same method.